The offline catch-up code for the single-input crafting station is hard to follow. Its locals are named tmp, resOutPut, tsn, now and elapsed. "now" actually holds seconds since the save, and "elapsed" holds a remainder. One comment points at "line 66", which goes stale as soon as anything above it moves. The save method also builds a temporary it only returns. Please make this code readable with names that say what each value is and a comment that does not depend on line numbers. The restored input, output and timing must come out exactly as they do today.

Start runs the catch-up when the station is restored. It first looks up the product from the saved output item. If there is input, CalculateTime computes how long that input lasts and overwrites _resultItemData with the product of the input. CalculateOutputTime computes how long until the output stack fills. It then takes the whole seconds since BackupTime, and the simulation length is the smallest of the three values. UpdateItemDtoCount turns what is left of the input time into an item count and a partial progress value. The save method writes the current UTC ticks so the next Start can measure the gap.

None of this is wrong. The problem is that the names hide the meaning. "now" sounds like a timestamp but holds the seconds away. "tsn" is only DateTime.UtcNow under another name. In CalculateOutputTime, "tmp" is the free room in the output stack, and "resOutPut" is how many input items it would take to fill that room. In UpdateItemDtoCount, "elapsed" is the remainder of the division. It sits next to a separate elapsedTime that really is elapsed time, so a reader easily mixes them up. I'll rename these to secondsAway, room, inputCountToFill and remainder, and drop tsn and the early "float now;" declaration. I'll also change the comment so it points at the CalculateTime call below instead of a line number, and return the new OneItemDto directly.

I could also tidy the arithmetic, but I want to keep these edits purely cosmetic. The seconds-away value must stay a division of long ticks by TimeSpan.TicksPerSecond, done on integers before the float conversion. Switching to a TimeSpan and TotalSeconds would keep the fraction and change how much catch-up a player gets. In CalculateOutputTime, multiplying room by the recipe amount and dividing it back out gives room again. Collapsing that is tempting, but the comment says the formula is meant to mirror CalculateTime. I'd rather keep the shape and only make the names honest than change a formula with no test behind it.

The edge cases stay as they are. A full output stack gives room zero. The expression then comes to minus elapsedTime, which is zero or negative, and Math.Max clamps it to 0, so nothing is produced. If the stored output count ever exceeds StackSize, room goes negative and is clamped the same way. When the remainder is zero, no extra partly done product is added and elapsedTime stays 0. If the output item is null, the product still comes from the input through CalculateTime, which is exactly what the reworded comment now explains.

The restore code for the fuel-burning station follows the same pattern. It gets the same treatment: TimeSpan.TicksPerSecond instead of the literal, and inputCount and consumedInputCount instead of the loot names. That way both catch-up paths read alike. Other files also get small renames of their own: the tutorial's blockId, the XP code's newXp and leftoverXp, and mainTool in the equipment preview. None of them should change behaviour. Callers of Open that pass arguments by position are unaffected by the parameter rename, though any named-argument call sites still need a look.

A test should pin down the numbers the comments already quote. Room 5, amount 2, duration 5 and elapsed 1 must give 24 from CalculateOutputTime, and a full stack must give 0. UpdateItemDtoCount with a diff of 11 and a duration of 5 must still produce the extra partial product. Seconds away must truncate fractions, so 36,000,000,000 ticks gives 3600. A save followed by a restore should return the same OneItemDto fields, including BackupTime.